The RACS-Net virtual controller code is hard to read. The connection-parameter getters, the object initialisation and the display, output and LED collections all spell out long, fully qualified type names from the Epso3Net communication namespaces. They also carry casts that add nothing. This makes simple logic look complicated and makes later edits harder to review. I want these members to read plainly, with short type names and no redundant casts or `this.` prefixes, while behaving exactly as they do now: same values, same objects, same collections.

Today the four connection getters each cast `_epsoDevice.ConnectionParameters` to `Communication.Epso3Net.Core.Communication.Implementation.Racs4NetConnectionParameters` and read one property from it: IP address, port, communication password or timeout. Three of them wrap the cast in an extra pair of parentheses, and all of them use `this.`. The object-initialisation code builds `Communication.Epso3Net.Views.GenericObjectView` from `Communication.Epso3Net.Views.ObjectClass.Parse(...)`. The display, output and LED queries filter on `Communication.Epso3Net.Views.ObjectClassCode` values. The file already has a using for `Dratara.Infrastructure.Communication.Epso3Net.Views`, so the qualification on the view types is pure noise. Nothing imports the Implementation namespace, and that is why the connection-parameter type is written out in full.

My plan is to add a using for `Dratara.Infrastructure.Communication.Epso3Net.Core.Communication.Implementation` and then shorten every one of these references to its simple name. Before I rely on `GenericObjectView`, `ObjectClass`, `ObjectClassCode` and `Racs4NetConnectionParameters` resolving, I need to check that none of them also exists in another imported namespace, such as `Communication.Epso` or `Racs4Net`. An ambiguity there would stop the build, or worse, quietly bind to a different type. A type alias would also work, but a plain using matches how the Views namespace is already brought in.

The getters keep their `as` cast, so a connection-parameter object of another type still ends in a NullReferenceException on the property read, exactly as now. I do not want to change that behaviour in a readability pass.

The harder part is the casts in the LINQ projections. In the outputs query, the conditional picks between `new Output(...)` and `new Buzzer(...)`, and each branch is cast to `IOutput` today. If I drop those casts, the conditional needs a natural type. That probably works only if one of `Output` or `Buzzer` converts to the other, for example if Buzzer derives from Output. Target typing does not help inside a query's select, because the lambda's return type is inferred, not imposed. So I need to check the class hierarchy first. If the element type becomes the concrete class, I also need to check how the resulting `List<...>` meets the property's declared return type. Covariance works through `IEnumerable<IOutput>`, but a `List<IOutput>` return type would not accept it. The same question applies to the LEDs query once `as ILed` goes: a `List<Led>` is only fine if the property is declared as an enumerable interface. If either check fails, I keep the casts there rather than force the shorter form. The buzzer-versus-output split itself, which `EpsoObjectFunction.IsBuzzer()` and `IsLed()` decide, must stay untouched.

A companion file gets the same treatment: the terminal's `OnFactorRead`, `OnKeyPressed` and `OnInputTriggered` forward to `CurrentState` without the `IRacsNetVirtualTerminalEvents` cast, and its doc comment is updated. I will make sure that comment matches what `CurrentState` actually returns after the edit.

For tests, the point is that nothing observable changes. For a device whose connection parameters are Racs4Net parameters, the getters should return the configured IP address, port, password and timeout. An output whose default function is a buzzer should appear only as a Buzzer, and every other output only as an Output, with the count equal to the number of CLS_OUTPUT objects. LEDs should be exactly the outputs whose function `IsLed()`, and displays exactly the CLS_DISPLAY objects. Object views built during initialisation should keep the name, index and description taken from the source objects.